Several conditionals in the media bin list view control are harder to read than they need to be. Some are wrapped in extra parentheses, some compare booleans to true, and the image cache check casts to object before comparing. None of this changes what the code does, but it makes reviewing and editing these spots slower and invites copying the same style. I'd like these expressions written plainly, with behaviour left exactly as it is: the same clips yield the same column text, the same events fire, and the same cached images get disposed.

Right now a group of small helpers that build column text, such as GetText_VidSize, GetVidSize, GetText_VidDuration, GetText_VidRate, GetText_CutIn and the cut-out formatter, test their guards inside doubled parentheses. An example is the check of whether VideoStreamInf is null or its Size equals Size.Empty, with the whole thing wrapped twice. The cut-in and cut-out paths also wrap TimeCode.IsDisabledOrInvalid(...) == false in an outer pair. Elsewhere, Args.ContainsGuid(Medulla.ValueKey_ID) == true and NeedEvent == true compare a bool against true. None of this is wrong, but it is noise, and it hides the logic when someone is looking at why a column shows blank.

For the parenthesis cases I only drop the redundant outer pairs around the whole condition. I keep the inner grouping around each operand of the || in GetText_VidSize and around the null check in GetText_VidRate. It isn't needed for precedence, but it keeps each half of the guard visually separate, and the short-circuit order stays the same: the null check still runs before VideoStreamInf is dereferenced. That ordering is the one thing I must not disturb, since the second operand reads clip.VideoStreamInf.Size or FrameRate.

For the IsDisabledOrInvalid(...) == false checks, I could turn them into a leading negation. I'd rather just strip the wrapping parentheses and leave the explicit == false. It reads clearly with a method call, and changing the polarity form isn't needed for this cleanup. The == true cases are different: ContainsGuid and NeedEvent are already plain bools, so comparing to true adds nothing. I reduce those to the bare expression. NeedEvent appears in two places, the block that gates SelectionChanged in Standard mode and the one that calls OnInteliSelectionChanged, and both get the same treatment.

The one spot that needs thought is the image cache comparison, cache.Image != (object)image. The cast forces reference inequality. The comment above it says a replaced image is disposed unless it is the same object being stored again, so reference identity is exactly the intent. Dropping the cast keeps that meaning only if the static type of cache.Image and image doesn't define its own == or != operators. It is probably System.Drawing.Image or a subclass, which I believe has no operator overloads, so the plain comparison stays a reference check. Before removing the cast, though, I should confirm the declared types of ImageCacheItem.Image and the image parameter. If either is a type with an overloaded operator, the cast has to stay, or I'd risk disposing an image that RenderCacheImage is about to store again on every paint, which would be a real regression.

Nothing else has to change. These are local expression rewrites with no signature changes, so no callers are affected. Indentation differs between regions of the file, tabs in some and spaces in others, and I leave that as it is rather than mixing a whitespace reformat into this work.

As for tests, the behaviour to pin down is that everything stays identical. A clip with a null VideoStreamInf should still give empty strings and Size.Empty from the size, duration and rate helpers without throwing. A clip with a valid cut-out should still show one frame step earlier, with the offset added when it is valid. Adding rows should still raise the selection event only when NeedEvent is set. The most valuable case is storing the same Image instance into the cache twice and checking that it is not disposed, while storing a different instance disposes the old one.